The playbook has only common tabs (Pokémon, Evolution, Experience, TMs, Amulets, Events). It does not explain Capture mode's own rules, such as when mythical bosses begin to appear. Players need a mode-specific tab placed after the common ones, so the in-game rules cover the mode they are playing.

GameMode already gives each mode hooks for its own parts. Extend returns a CaptureExtension for the run, and the shop floor is defined here too. The playbook, though, is built only from shared content: the catalog, run rules, TM specs and amulets. It has no way to ask the mode for anything. The cleanest fix is to give GameMode one more hook, ExtraPlaybookTab, returning a nullable PlaybookTab for a tab appended after the common ones. For now it delegates to CapturePlaybook.Tab(), which keeps the Capture-specific text beside the Capture code. I am not hard-coding a "Capture mode" tab inside the builder. The null return leaves room for a future mode with no extra tab, so the builder probably has to skip null.

PlaybookBuilder needs to call this hook and append the tab last. The test should check the tab order ends with "Capture mode". It should also check that the tab's "from act N it is sometimes" sentence matches MythicalBossChancePercent: zero the act before, positive at act N.